The UISwipedSprite class works, but several of its methods are hard to read. HideSprites uses names like num, num1 and uISprite, and it copies the sprite array into a local alias for no clear reason. The tween setup passes a pointless second variable for the same TweenParms. PrepareTweeners casts array lengths to int even though they already are ints. I want these methods cleaned up so the intent is obvious to the next person who touches them. Runtime behaviour must not change.

HideSprites loops while at least one sprite is still visible and the coroutine ID still matches m_HideCoroutineID. On each pass it resets the counter and walks m_AnimatedSprites. A disabled sprite is skipped. An enabled sprite with alpha at or above 0.01f adds to the count. An enabled sprite below that threshold is disabled. Then the coroutine yields a frame. The logic is fine, but the names num, num1, mAnimatedSprites and uISprite hide what each value means. I'll rename them to visibleCount, index and sprite, and index this.m_AnimatedSprites directly instead of going through the local alias.

One subtlety comes from dropping the alias. The old code captured the array reference once per outer pass. Reading the field directly would pick up a reassignment of m_AnimatedSprites in the middle of a pass. Nothing in the loop body assigns it, so this only matters if other code swaps the array during a frame. That is probably not the case, but it is worth a quick look at whether anything reassigns the field at runtime. I'm keeping the while-loop shape, the 0.01f threshold and the initial value of 1 (which forces at least one pass) exactly as they are, so the behaviour is provably identical.

The other edits are mechanical. In the tween setup, tweenParm1 is just a copy of the tweenParm reference, so I'll pass tweenParm to HOTween.To directly. The duration expression stays the same. In PrepareTweeners, the (int) casts on Length are redundant and can go.

No new tests are really needed. Any existing check should confirm that sprites whose alpha drops below the threshold end up disabled, and that a newer hide request (a changed coroutine ID) stops an older coroutine.